When test results that carry no other data are copied into a SerializableMonitorTestResults, some collections stay null where the source member is null. TxEng then cannot add its totals to the copy. Copies should always start with empty collections, as a freshly constructed instance does.

The parameterless constructor of SerializableMonitorTestResults starts every collection empty. The copy constructor taking an IStepResultsFactory and an IMonitorTestResults does not chain to it. The parameterless constructor's doc comment says the copy constructor leaves a field null when the source member is null. A plug-in's results without other data therefore produce a copy with null collections, and TxEng, which probably adds its totals to that copy, fails or has to null-check.

The smallest fix is to chain the copy constructor to this(). Then every field starts empty, and the copy logic only overwrites what the source supplies. I also update the doc comment to describe the new behaviour. The alternative is null-coalescing each member inside the copy constructor, but that repeats the initialisation and can drift.

I still need to check the rest of the copy constructor. If it assigns null from the source directly rather than skipping null members, that would undo the chaining. The argument null check stays as it is.

A test should copy results whose members are null and assert that each collection on the copy is non-null, empty, and accepts added totals.